When a player signs in to Play Games from the Leaderboard button, the sign-in should still hold the next time the game starts. After a score is submitted, the game's leaderboards should reload so the new value appears. Today the leaderboards are not refreshed, so submitted scores never show up.

In PropLeaderboardsPlayGameServices, UpdateAllLeaderboards has an empty body, so nothing fetches leaderboard data. Any code that calls it to refresh, probably including the path that runs after a score is submitted, does no work, and GetLeaderboard keeps returning stale or empty entries. I'll have it go through _leaderboardIds and call UpdateLeaderboard for each id. That reuses the existing per-board fetch instead of adding a separate bulk request. I still need to check how _leaderboardIds gets filled, and whether the submit path actually calls UpdateAllLeaderboards or only updates one board. Whether the sign-in survives a restart depends on code I haven't gone through yet.

The test walks the real flow. It taps "Leaderboard" to sign in, then resets the Player with Application.persistentDataPath, which acts as a restart. It recreates GameScene and asserts IsConnectedToLeaderboards is true. Then it submits 7 to "YOUR_ANDROID_LEADERBOARD_ID_1" and expects the board's single entry to have value 7 after one frame. That pins down both the persisted sign-in and the reload after a submit.